Several vector-range checks and open/inside predicates in Module1 cast their 0/1 flag locals to byte before comparing with zero. The cast adds noise and makes readers wonder whether truncation matters. Companion files are being cleaned up the same way, so this file should read consistently. Results and returned booleans must stay exactly the same.

Each affected method sets a local flag, inside or open, in an if/else and then tests it with (byte)inside != 0, either to pick the index-computing branch or as the bool return value. In the branches I can see, the flag only gets 0 or 1. Truncating to a byte cannot change the outcome of a non-zero test for those values, so the cast does no work. That holds as long as nothing else writes a wider value into these locals. I should check each declaration and each assignment, especially in the parts of the methods I am not editing, before I drop the cast. The flags are probably byte-sized already, which would make the cast a no-op either way.

I'll write the plain comparison, inside != 0 and open != 0. I won't turn the locals into bool, because the surrounding code assigns them numbers and that larger rewrite isn't needed here. The body under each if, including the division by 240 or 56 to get the element index, stays as it is. A test should cover a value inside the range, one outside it, and the boundary ends. It should confirm the same true/false results and the same index-branch behaviour as before.